Stop, Next and Load can leave the player stuck when the writer thread is blocked on a full circular buffer. The release they request can be lost: a write that starts just afterwards clears it. Then the queued message is never reached, and Stop can wait forever for its result. A Stop that was cancelled during teardown also blocks every later Stop, because the player keeps treating it as pending. Teardown walks the message queue while other threads may enqueue into it. Every control call should reliably reach the message thread, and a stale release must never make a later write drop its data.

Today Stop enqueues its message and then calls CircularBuffer.ReleaseWriterThread. Next releases first and enqueues second. Load enqueues, raises OnStreamLoading, and then releases. On the buffer side, both write paths reset releaseWriterThread to false on entry, before they wait for space. That reset is what loses releases. If the flag is set just before a write begins, the write clears it, blocks on the full buffer, and never returns. If Next releases before its message is in the queue, the writer can wake, find nothing to process, and block again. Stop is the worst case because it then waits for a result that never comes.

I want clearing the flag to be the message thread's job, not the writer's. Its own pass through ProcessMessages will clear the flag when it finds the queue empty, and only then. The clear happens under the messageQueue lock, and EnqueueMessage takes an optional flag so it can set the release under that same lock right after enqueuing. A release then always goes with a queued message, and it cannot be cleared between the enqueue and the release. A release that arrives after the clear stays set. Without the clear, a leftover flag would make a later Write return without writing, which drops audio data. That is why I am not simply deleting the reset. The message thread's call changes from ProcessMessages(null) to ProcessMessages(true) so the clear is limited to that pass. CallByBlockedWriterThread also runs ProcessMessages, and I still need to confirm it never passes true. Moving the empty check inside the lock also stops Count from being read unsynchronized.

The cleanest alternative would be to keep the reset in Write and make callers retry. That would spin, and it still could not order the release against the enqueue. Holding one lock for both is simpler.

There are two smaller problems. First, teardown bypasses every queued message except LoadItem, including a pending Stop. A bypassed Stop is never processed, so the check `stopMessage != null && !stopMessage.IsProcessed` returns early forever. Stop has to treat a bypassed message as no longer pending and queue a new one. Second, the bypass loop runs foreach over messageQueue without the lock. An enqueue from another thread can then change the collection in the middle of the loop, so the loop needs the lock as well. The buffer class gains ClearWriterThreadRelease and loses both resets. Any other code that relied on Write clearing the flag probably needs a look.

Tests should cover these cases. Stop called while the writer is blocked on a full buffer returns, with playingItem in its final state. Next and Load in the same situation are processed. A release set while no write is waiting, and then cleared by the message thread, does not make the next Write drop its data. A Stop issued after teardown bypassed an earlier Stop queues a fresh message and completes. Enqueuing during teardown's bypass pass does not throw.